The HID interop declaration for usb_hid_device_get_info misspells its first parameter as "deviceIindex", in both the signature and the XML doc comment. The name should be spelled correctly so IntelliSense, generated docs and named-argument calls read cleanly.

Right now the extern usb_hid_device_get_info in the ONE.USB wrapper takes an int named deviceIindex, and the matching param tag in the doc comment uses the same misspelling. The name has no effect on marshalling. DllImport binds by entry point and argument order, not parameter name, so renaming to deviceIndex leaves the native call unchanged. The rename belongs with the other naming cleanups in this pass, such as indexs becoming indexes in SendCommand and i2 becoming bytesRead in the read loop.

The signature and the param tag have to change together, or the compiler warns about a doc param that does not match. The one breaking case is a caller using named arguments (deviceIindex: ...), so I still need to search the project for that spelling before renaming. Nothing behavioural needs a test. A clean build with no XML-doc warnings, and any existing calls still compiling, is enough to confirm the rename.